The UI tests repeat the same setup in several places: load the shipped model, synchronize Geometry, load member 1 of span 1 through its Actions dialog, then synchronize Properties 1–3. Keeping those copies in step is error-prone, so the tests should share a single setup.

The same six-step prelude is written out in at least three places. LoadsTests has its own private LoadAndSyncProperties. AnalysisTests.LoadAndSynchronize inlines the steps, with an optional edit applied right after Load. CombinationTests.CombinationsWriteCombinationCellsAndRunRun3AfterAnalysis inlines them too. Each copy calls Ui.Load, clicks cmdSyncG, raises OnClick on tbML11 with a dialog answer of Yes, then clicks cmdSyncP1, cmdSyncP2 and cmdSyncP3. If the order of work that Loads Synchronize needs ever changes, every copy has to change with it.

I'll put one public LoadAndSyncProperties in the Ui module, next to Load and Click, where all the test classes can already reach it. It takes an optional edit so AnalysisTests keeps its ability to change the form after Load and before Geometry Synchronize. When no edit is given it does exactly what the LoadsTests helper did. After that, the LoadsTests private copy goes away, its call sites call Ui.LoadAndSyncProperties(), and the other two classes call it as well. No new test is needed, because the existing Loads, Analysis and Combination tests exercise the helper, and they should pass unchanged.